The server needs history queries. These include a version history query that returns the transactions made on an item and the items under it. The SQL helper that lists the transactions touching a set of objects only produces folder-export records, so history code cannot reuse it. Folder export must keep working exactly as it does today.

Right now the VaultSqlSCC helper GetObjectTransactions hard-codes VaultFolderExportTxInfo as its element type. It selects the distinct transactions up to a revision that made versions of any of the given object IDs, ordered by revision. A version history query wants that same rowset, but as its own serializable result type, which derives from VaultFolderExportTxInfo. I don't want to copy the SQL or convert objects after the fact. So I'm making the helper generic over T, with the constraint T : VaultFolderExportTxInfo, new(), so it can construct whatever subclass the caller asks for. GetObjectVersions gets the same treatment and also starts accepting an array of object IDs.

In this file, the two folder-export callers only need to name the type argument explicitly, because the compiler can't infer T from the parameters. The query, the ordering and the ToArray results are unchanged, so export output should be identical. A test should check that folder export returns the same transactions and revisions as before. It should also check that asking for the derived type gives instances of that type with the same fields filled in.